In ParameterWindow, the checkbox that sets the Wiegand direction bit on a quantity is referred to by an unreadable name. Several code files use it: the logic that decides when it may be enabled for each device type, the handler that writes Bit_SmerWiegand, and the header comment. The name says nothing about what the control is for, which makes that per-device enable logic hard to follow and easy to get wrong. The control should have a descriptive name everywhere it is referenced. Behaviour must not change: the same inputs and the same enable conditions.

This file holds part of ParameterWindow. One method switches on the device type and decides whether the Wiegand direction checkbox can be enabled. Each branch first reads whether the box is checked. It then enables the box either because it is already checked or because a partner input qualifies. For TYP_BATOS2_N_GALCOM, inputs from 2 upward pair with Vstup + 3 and must be below 5. Lower inputs pair with Vstup + 1 and must be even. In both cases the input must also be below PocetImpSmer. TYP_BATERIE pairs with Vstup + 2 and needs Vstup below 2. TYP_POLOHA_MODEM pairs with Vstup + 3 and needs Vstup below 1. The default branch also accepts a partner whose VstupuCITAC or VstupuPRUTOK occupancy is above zero, and it requires an even input below PocetImpSmer * 2.

None of that logic is wrong. The problem is that every one of these lines names the control dje_zP8LELWHCT4JPFL2_ejd. The name is unclear and carries no meaning, so readers have to lean on the comments to know the branches are about the Wiegand direction bit. The handler that writes Bit_SmerWiegand compares sender against that same name, and the file header mentions it as well.

I'm renaming the control itself to WiegandDirectionCheck. I'm not adding a well-named property that forwards to the old field. An alias would leave two names for one control and keep the opaque one in the window's markup, where it is probably declared. A real rename means the markup declaration, this file's switch, the header comment and the sender comparison in the change handler all change together. If the markup is missed, the generated field keeps the old name and the build fails, which at least makes the mistake obvious. Other controls in the same window are being given readable names at the same time: the combo box filled with quantities, the caution status radio and the pressure unit label. So this is one step of a consistent clean-up. The StringTable lookup helper keeps its name, and I'm leaving it alone.

The main risk is changing behaviour by accident while touching these long expressions. Each IsEnabled assignment has the form isChecked || A && B && C. Because && binds tighter than ||, a box that is already checked always stays enabled, so the user can still uncheck it. I will edit only the identifier and leave the operators, casts (VELICINADATA in some branches, CITACDATA in others) and offsets exactly as they are. I'm also leaving the comments next to each branch, since they already describe the pairing rules accurately.

Beyond the markup and the handler, I should search the project for any remaining reference to the old name. That includes code-behind partials and any event wiring the markup attaches to the checkbox. The handler's wiring should stay pointed at the same method.

A test should show the build succeeds with no old references, and that the enable results are unchanged. For TYP_BATERIE, input 1 with a qualifying input 3 and PocetImpSmer of 2 is enabled. On TYP_POLOHA_MODEM, input 1 is never enabled unless it is already checked. For the default type with PocetImpSmer 2, input 2 is enabled when input 3 is occupied, and input 3 is not. Toggling the box should still set Bit_SmerWiegand and, for counters, rebuild the derived values.